Several spots in the world-generation runtime carry casts that do nothing. These are the int cast on the encounter roll and the Fix cast around the spacing constant. They make the code look as if a type conversion happens when none does. The aim is to remove that noise so readers are not misled, with behaviour left unchanged.

In the encounter roll, the result of rng.Range(0, weightSum) is cast to int. In the spawn spacing code, the value of FixedPointyExtensions.FloatToFix(1.3f) is cast to Fix and wrapped in extra parentheses. Both casts are probably identity conversions. I infer that Range with int arguments already returns int and that FloatToFix already returns Fix. If so, the casts only suggest a narrowing or a conversion that never happens, which is misleading in a weighted pick whose boundaries matter. I'll drop the casts and keep the expressions as they are.

Before I remove each cast I have to confirm the return types. If Range had a long or Fix overload, or FloatToFix returned something other than Fix, then removing the cast would stop the build. In either case I'd keep the cast. The same cleanup applies elsewhere, to NextDouble, the hash Advance call, the combat-zone position and the float3 defaults, so that set changes along with this one. No new test is needed. Existing tests of encounter selection with zero-weight entries and of the spawn spacing should pass without changes, because the same seed should still give the same picks and positions.